The VirtualDisplayManager has two places where it detaches displays that have no real monitor and then records them, so they can be reattached when the virtual display is turned off. Each place merges the newly detached adapters with the already remembered ones on its own. The rule that earlier detachments must not be forgotten should live in one place. Both call sites should then keep behaving exactly as they do today.

Today both paths call DisplayResolutionController.DetachDisplaysWithoutRealMonitor. Each then builds the union of the freshly returned adapters and ReadState()?.DetachedAdapters, falling back to an empty array when there is no state, and hands the result to RememberDetached. The merge matters because a repeated call usually detaches nothing new. A plain overwrite would drop the adapters detached earlier, and they would never be reattached on turn-off. Only the first site carries a comment explaining this. The second repeats the expression with no explanation, so a future edit could easily turn one of them into a plain RememberDetached call and bring that bug back.

I'll add a small private helper next to RememberDetached. It takes the list of newly detached adapters, does the read-union-write, and carries the explanation as its doc comment. Both call sites then call it. I'm keeping RememberDetached itself as a plain setter rather than making it merge. It likely also serves a plain write of the whole list, possibly to clear entries after reattaching, and silently merging there would be wrong. I still need to check its other callers. Nothing else changes. In the first path the detached count still decides the return value, and in the second path the call stays inside the existing try/catch. A test should pin that two successive detach calls, where the second detaches nothing new, still leave the first call's adapters remembered.